Casting a skill whose ID has no skill definition throws once the character has a mesh. The character should just fall back to the default wind-up animation and carry on without an exception. Otherwise one bad or missing skill ID breaks the pre-skill flow.

Right now the handler reads the skill ID and target position from args and looks up the SkillDef through SkillDefManager.instance.GetDataByID. If character.meshControl exists, it sets AnimatorStateEnum.Animator_PreSkill and then plays skillDef.skillEffectInfo.m_preSkillName. Nothing checks whether the lookup returned null, so an unknown ID dereferences null as soon as a mesh control is present. The existing comment already notes this.

I'll keep the default wind-up state as it is and return right after it when skillDef is null, before anything reads skillEffectInfo. The character still shows a sensible animation, and the only case that changes is the one that crashes today. I could check for null before entering the mesh block, but then the default animation would be skipped, and that default is the fallback I want. The old comment gets updated to describe the new behaviour. I still need to check whether code later in this method also uses skillDef outside the mesh block. A test should pin down two things: an unknown ID with a mesh control present sets Animator_PreSkill and does not throw, and a valid ID still plays m_preSkillName.